The KML upload page under the service interfaces module has no test coverage, so a regression in how it handles a posted file would go unnoticed. I want a test that posts a file to that page the way a browser's upload frame does and checks the outcome. A .kmz file should be accepted, reported as uploaded and saved to the kml folder next to the web root. A file that isn't a KMZ should be rejected with the invalid-file message and not saved. Uploading the same .kmz a second time should report that the file already exists.

The existing tests drive the manager pages through ManagerHost with URL-encoded form bodies. Hidden scrapes __VIEWSTATE* and __EVENTVALIDATION from a page and joins them with "&". An upload page needs multipart/form-data, and Send can't take a Content-Type header today. Its signature is (method, page, body) and it only forwards the Cookie header to host.Send. So the first step is to let Send accept extra headers through a params string array and pass them along with the cookie header. Existing callers that use the optional body argument keep working.

For the test itself, I use the same hidden-field regex but build multipart parts instead of key=value pairs. Each hidden value is HTML-decoded because it's copied from the attribute text. The body also carries a file part named uploadKMZ and a btnUpload part, with the boundary fixed to "b". The file content is just a short dummy payload. The page seems to decide validity by the file name, but that still needs checking against KMLFileUpload.aspx. I make it a Theory with two cases: world.kmz expecting UploadSuccess('The file was uploaded.'); and notes.txt expecting UploadFailure('The file is not a valid KMZ file.');. The answers are the script calls the frame page writes back.

Beyond the response text, the test should check the side effect: a file exists under the kml directory next to the web root exactly when the name ends in .kmz. For the .kmz case I post the same body again and expect UploadFailure('A file of that name already exists.');. That covers the duplicate edge case without needing a third fixture.